The NORLETO3 settings window shows an editable "Management IP" box, checks it, and sends it with the other settings. The edit command should not change the management IP. Today a blank or malformed value there stops the whole save with "invalid management IP address". Users should be able to edit a NORLETO3's DHCP, DNS, ENET and secure mode settings without the management IP being checked or written.

Today Norleto3DeviceWindow adds txtManagementIP next to the DHCP, DNS, ENET and secure-mode check boxes. DisplayDevice fills it from mDevice.ManagementIP, and the ValidIps override throws when Program.IsValidIpAddress rejects it. GetDevice copies it back to mDevice, and NORLETO3_Ver2_Protocol then writes it into bytes 38-41 of the command. So one bad or empty management IP fails the send for every other field too. The fix is to drop the field from the window completely rather than make it read-only. A read-only box would still feed ValidIps and GetDevice, and the protocol would keep writing it.

I remove the text box, the ValidIps override and both assignments. The base ValidIps still runs for the other addresses. The protocol stops copying ManagementIP, and its summary and the header layout description drop offset 38-41. The value can still be read from the reply. I still need to check what the base command leaves in bytes 38-41 now. A test should open the edit window for a NORLETO3 with an empty management IP and press OK. It should confirm that no error appears, that the flags reach the device, and that the window has no Management IP control.